The codebase is full of casts that change nothing: values are converted to the type they already have, or to one the compiler would convert to implicitly anyway. This adds noise and makes real conversions harder to spot. The casts should be removed across the project without changing behaviour, starting with the tile banner code here.

In PVPEncounterBanner, the lookups into DB_WorldEncount and DB_FestivalVisit cast tile.ResourceId to long before calling GetData. The circle offset also casts m_Circle.width to float before multiplying by 0.5f. I expect ResourceId is already long, or widens to long implicitly, so the cast probably does nothing. The width is probably an int, and multiplying it by a float literal already promotes it to float, so that cast does nothing either. Dropping both gives the same values and the same overloads. Before I remove the lookup casts, though, I should check that GetData has no other overload, such as an int or string one, that a non-long argument could bind to. If one exists, removing the cast could pick a different method.

The same cleanup applies elsewhere. Narrowing casts like (long)Mathf.Ceil stay, and so do casts where one operand must become float to force floating-point division. No unit test is needed. The project has to compile cleanly, and the banner's level, name and circle placement should look the same for encounter and festival-visit tiles.